The Chaos Gate shop never gets fresh stock. Whatever it offers stays the same from one day to the next, so Chaos Gate coins soon have little to buy. The shop should restock once per calendar day, together with the rest of the daily turnover. The day's stock should stay fixed until the next day comes.

NewDay runs once per calendar day, keyed on GameManager._saveDay, both at launch and when the login event opens. Today it moves the login-event day on and redraws and resets the ten daily quests, but it never touches the Chaos Gate shop. The shop is getting a daily gate: ShopChaoGateController restocks DataController.ListItemChaoGate in Start only while GameManager.checkItemChaoGate is 0, then sets the flag to 1. So the restock has to come from NewDay clearing checkItemChaoGate back to 0. I could rebuild the list inside NewDay directly, but that would duplicate the shop's item table. Clearing the flag keeps the stock logic with the shop and the day boundary in one place. I also need to update the doc comment.

Edge case: reopening the shop on the same day must keep the same list instance. The test should open the shop, reopen it and assert the same list. It should then roll _saveDay back one day, go through the event button, and assert the stock is a new list that still has six items.